The ladder window's second tab, honour, does nothing when clicked. Its panel is never opened, so players cannot see their honour total or the honour rewards, and cannot claim a reward they have already reached. Clicking that tab should show the honour panel with each reward and its requirement. Claiming a reached reward should ask the server for it and show the reward as claimed afterwards.

The ladder window has the match tab mapped as 6201 to LadderMatchUILogic. Nothing maps the honour tab, so clicking child 1 of LadderUIControl/Tabs/Grid has no panel to load. I am adding an entry 6202 that points at HonorGiftUILogic under UI/Ladder. It follows the same tab-id convention the table already uses for 6201 and for the other windows, rather than some special-case wiring in the ladder control itself. That logic probably fills its rewards from the FB_LadderHonor table and from the server's honour data, and its handling of that is worth a check.

The test should pin down the whole flow against the fake server. Opening the tab should show honour 300. The first reward should read 荣誉达到100可领取, and the second, which asks 500, should show NoOpenBtn. Clicking GetBtn on the first must send exactly CG_LadderData {"LadderType":3,"HonirIndex":1}. The index is 1 there, not 0, and the field spelling HonirIndex is unclear but is what the message carries. After the server's reply the list redraws with the unreached reward first and the claimed one second. So the check waits for DoneBtn on child 1 and confirms the 100-honour label moved there. The finally block closes both the ladder window and the activity window, so later tests start clean.